The date picker link sends the default date to the page's show_calendar2 script, but under some server cultures the date does not come out as dd/mm/yyyy, the format the script is told to expect. The date should always reach the picker as dd/mm/yyyy, whatever culture the server runs under.

Today the anchor's HRef is built with DefaultDate.ToString("dd/MM/yyyy") under the current thread culture. In .NET format strings, "/" is not a literal. It is the culture's date separator, so under a culture that uses "." or "-" the default date reaches show_calendar2 in a different form. The call still passes the literal 'dd/mm/yyyy' as the format, so the value and the stated format disagree. The culture can probably also change the calendar the date is written in.

I could quote the slashes in the format string. Passing CultureInfo.InvariantCulture fixes both the separator and the calendar in one step, and it matches the fix going into DisplayShortDate. The format string and the 'dd/mm/yyyy' argument stay as they are. A test should set a culture whose separator is not "/" and check that the generated HRef holds the date with slashes, in day/month/year order.